Checks for whether a user has a given right are written two different ways. Some forms compare against a short cast of one enum, and others compare against a separate enum's "No" member. I want a single, clearly named "no access" value used everywhere, so that checks read the same across forms and cannot drift apart.

Today this form tests loggedInUser.CompanySaveChanges and CompanyRead against (short)UserAccessEnum.HasNoAccess. That cast suggests these properties are compared as raw numbers. The customer form's EnabledChanged handlers instead compare CustomerSaveNew, CustomerSaveChanges and CustomerDelete against UserAccess.No. Two parallel notions of "no access" is the root problem. A reader can't tell whether they line up, and a future edit to one could quietly break the other. Adding more casts would keep the duplication, so I'll standardise on the UserAccess enum and rename its no-access member to None. That name reads naturally in "== UserAccess.None", and I'll update the doc comment in the customer form to match.

The risk is the underlying value. If rights are stored as shorts, None has to keep the value that HasNoAccess had, and the user properties probably need to be typed as UserAccess. Any remaining uses of UserAccessEnum or UserAccess.No elsewhere still need a look. Tests should pin three behaviours. SaveCompany and SaveBillInfo return silently for a user without save rights. A user without read rights gets NoUserAccessMessage. The customer buttons snap back to disabled when the matching right is None.